When a menu entry is saved from its detail form, the portal's menu-management form, which opened it, doesn't show the new or edited entry under its category. The list goes stale and the user can't see the result of the save. New entries should appear, and edited entries should show their changes, right after saving.

Today, after a successful save, the detail form sets its mode to update mode and calls Father.ReLoadParentData(true). That alone evidently does not refresh the category listing in the menu-management form, so the user cannot see what they saved. The parent is only known through Father, so I cast it to welnoTra_ManageMenu. If the cast fails, for a different or absent parent, I skip the step. I also skip it when the form is already in OK mode, because nothing changed. The mode check has to run before the mode is overwritten. Add mode inserts the entry and any other mode updates it. Each call receives the trimmed category and name from dDTHDR, the entry ID, the type description from cTypeCmb, and the order.

The AddMenuEntry and UpdateMenuEntry methods still need to exist on the manage form. They probably need to find the right category node. A test should check that a saved new entry appears once under its category. It should also check that an edit updates the existing entry in place and does not add a duplicate.